Bridge3 no longer animates when the express train crosses its trigger point in either direction. Its update logic checks for train states that no longer match how the train reports being under player control. The bridge should raise and lower again, stopping and resuming the train as before.

Today Bridge3's Update checks two triggers. Going forward, _ExpTrainPos.position.x must be greater than m_Pos.position.x and _State must be Start. Going back, the x must be below m_Pos.position.x - 0.1f and _State must be End. Both branches also require _ExpTrain.m_State to equal ExpTrain.State.Common. The train's states are probably being consolidated: Bridge2 now checks InPlayerControl, and Destination checks it where it used to check Forward. So Common either goes away or is no longer what the train sits in while the player drives it, and the bridge would never fire.

I'll switch both branches to ExpTrain.State.InPlayerControl and leave the position comparisons, the 0.1f margin, the audio and the Stop/EndStop calls as they are. That matches Bridge2 and Destination. I still need to confirm that nothing else in the project references Common or Forward. A test should show that a train in InPlayerControl moving past m_Pos triggers the Start→Anim transition once, and moving back past the offset triggers it from End.